When a rebar's site-bend ("doblado en obra") parameter is changed, nothing reacts. The add-in should notice edits to that parameter on rebars, so the updater's handling of site-bend changes runs. A document with no rebar carrying the parameter should register nothing and not fail.

The error shown when a parameter copy fails also glues the parameter name onto the text with no space.

RegisterTiggerParameterDO gets the document, a failure id and the AddInId, but its body is empty. So no trigger is ever registered for the BendSite shared parameter, and RebarUpdater never runs when that value changes. To build a change-type trigger I can use an actual Parameter instance, and one way to get one is from an element that has it. I walk the document's Rebar elements and take the first one where get_Parameter(SharedParametersGuid.BendSite) is not null. I store that parameter in RebarUpdater._parDobladoObra so the modify handler can compare against it. Then I add a trigger using the updater's id, an OST_Rebar category filter and Element.GetChangeTypeParameter, and return right away. Bars without the parameter are skipped, and if no bar has it, nothing is registered.

A test should check three things: editing QC_BendSite on a bar fires the updater, a document without such bars registers nothing and does not throw, and the corrected error text has a space before the name. Whether failId is needed here probably still needs a look.